After the filter or search pattern is updated, the shown and filtered content counts drop to zero and stay wrong until some later event. Separately, a failed quick swatch preview fallback can break thumbnail generation instead of quietly keeping the old image. Both should behave correctly.

In the filter-update path, m_shown_contents and m_filtered_contents are set to zero. The comment says FilterContents recounts them after a filter or search change, but nothing in this path actually calls it. Anything that reads the counts, including listeners redrawing after the drop-down is announced, probably sees zeros or stale numbers. I'll call FilterContents right after the filter and pattern are stored and the "Filter" property change is raised, and before the drop-down announcement. That way listeners read both the current filter and fresh counts. I'll also reword the comment to match. A test should change the filter and check the counters straight away, without relying on a ContentDisplayCollection event.

In the thumbnail fallback, bitmap.ToEto() runs on the quick preview result before result is checked. When GenerateQuickContentPreview fails, the bitmap is probably null or unusable, so the conversion could throw. That defeats the intent that the old image stays. I'll move the conversion inside the Success branch. A test should force the quick preview to fail and check that no exception is raised and itd.Image is unchanged.